Across the UI code, members such as Name, DisplayName and Namespace are reached through explicit casts to interfaces like INamespaceProvider. The casts are noisy and can throw InvalidCastException. Please access these members directly on the typed definitions so the code reads cleanly and stays type-checked.

In RetrieveViewOutputFile and RetrieveViewElementPackOutputFile the name is read as ((INamespaceProvider)viewDefinition).Name. That happens even though viewDefinition is already typed as IViewDefinition or IViewElementPackDefinition, and GroupName is read straight off it a line later. The cast is probably left over from before Name was reachable through those interfaces. If Name now resolves on the definition interfaces, the casts add nothing. Worse, they hide a runtime failure: a definition that doesn't implement INamespaceProvider would throw, where a compile error would be the better outcome. I'll read Name directly and keep the GroupName prefixing logic untouched, so the output file name should stay the same.

The same pattern exists elsewhere. There are INamespaceProvider casts in the process editor, the process explorer and the home view. There are also casts to IEditableComponent, IDataEditorViewModel, IPropertiesProviderModelDefinition and VariableAssignmentItem, plus (string) casts on DisplayName and Name in an OrderBy and Select. Each of these needs the same cleanup. Comments that describe the casts throwing, such as the ones in the process explorer and the home view, should be reworded once the casts are gone.

I still need to check one thing in every spot: the member has to bind to the same property as before, not to a different or hidden one on the declared type. A test should pin down that view and element-pack output file names, including ones with a group prefix, are unchanged.